The background music analyzer misbehaves in several related ways. A song requested for priority analysis can be cancelled itself, or be lost when the analyzer is suspended, because the worker keeps pulling files while suspended. Stopping the analyzer right after starting it may not take effect. When a file cannot be found, the song is looked up under the wrong target, so its status is not recorded. The analysis record also lacks the song's genre. Requests should wait while suspended and then run to completion, missing files should be marked on the right target, and genre should be carried along.

At present the thread procedure sets `_keepAlive = true` when it begins, although `Start` has already set `AnalyzeState` to Running and started the thread. If a stop clears `_keepAlive` in that gap, the new thread overwrites it and runs on. I will set `_keepAlive` in `Start` next to the state change, before `_backgroungThread.Start()`. Then a stop that comes after `Start` returns always holds. Only the setting of `_analyzeCancel = false` stays at the top of the procedure.

The suspend handling is the larger fault. Inside the loop, the worker calls `GetAnalyzeFile` whether or not it is suspended, and it analyses only when `!IsSusspend && FileFound`. So a suspended worker keeps fetching. It can dequeue a priority request and then drop it, and it polls without waiting unless it reaches the NoAnalysisFile branch. I could keep the fetch and try to push the file back into the queue, but that is awkward and the order could change. It is simpler to check `IsSusspend` before fetching. If suspended, set `AnalyzeState` to Ready, wait on `ewh`, and `continue`. Nothing is fetched, queued requests stay queued, and the FileFound check no longer needs the suspend test. A file fetched just before a suspend is meant to pause in the progress callback. I still need to confirm that the callback really waits there, and that `Resume` and `Stop` both signal `ewh` so this new wait cannot hang on shutdown.

The request path has an ordering problem. `Start` runs first, which may wake the idle worker, and only after that is `_analyzeCancel` set to true. The woken worker can dequeue the requested song and then be cancelled by that late flag. Also, nothing clears the flag apart from the thread start, so it can stay set. I will set the flag before calling `Start`, and clear `_analyzeCancel` in the dequeue when a request is actually taken out. Cancelling the song in progress then never cancels the requested song itself. A request that arrives while another request is being analysed will still cancel it, which matches the intent that the newest request goes first.

In the FileNotFound branch, `FindSongByID` is called with target 0, while the success and failure paths use `fileInfo.targetID`. For other targets the lookup misses and the status is never written, so I will pass `fileInfo.targetID`. When `fileInfo` is filled from the song, I will also copy `song.GENRE_NAME` into `genreName`. The consumers of `genreName` still need a check to confirm they expect it to be set here.

Tests should cover these cases. A stop issued straight after `Start` ends the worker. A request made while suspended stays in the queue and is analysed after resume. A request made during analysis cancels the current song but completes itself. A missing file on a non-zero target gets its attribute set. `genreName` is filled in.